VehicleSelectManager carries leftover clutter: an unused alias importing System.Object, and a fully namespace-qualified reference to the singleton base class even though that namespace is already imported. It should read cleanly and stay consistent with the rest of the codebase, with no change in behaviour.

The file already has a using for VelraVel.Common.Runtime.Utils, and the class itself derives from the unqualified SingletonMonoBehaviour. Yet Initialise fetches StoreAnalytics through the full VelraVel.Common.Runtime.Utils.SingletonMonoBehaviour path. The Object alias for System.Object looks unused in this file, though I still need to confirm nothing in the parts I'm not editing relies on it, such as a bare Object that would otherwise resolve to System.Object through using System. If something does, dropping the alias would not change which type it binds to.

The fix is to remove the alias and shorten the call to SingletonMonoBehaviour<StoreAnalytics>.Instance, which resolves to the same type through the existing using. Other files get a similar tidy-up, for example LevelManager drops redundant int casts on scene values. No behaviour changes, so compilation is the main check. A test could still pin down that the stored "selectedskin" value is read through ObscuredPrefs with an empty-string default, as it is now.